Errors from polling the Arkhangelsk SMEV queue (Smev29 statistics) go into the Windows event log under the GisGmpCharges event id. Anyone filtering the log by event id then puts these failures under the wrong subsystem. They should be logged under the Smev29 id.

In the catch block for the Smev29 statistics poll, the code increments smev29Statistics.TotalErrorCount and appends a message to resultText. It then calls eventLog1.WriteEntry with a "Smev29Statistics: " prefix but passes WindowsGTNExpertServiceStateConst.GisGmpCharges as the event id. A comment there even notes the mismatch. That looks like a copy-paste slip from the GIS GMP charges handler. Anyone filtering by event id sees these failures as charge-loading errors and never finds them under Smev29.

The fix is just to pass WindowsGTNExpertServiceStateConst.Smev29, which the enum already has, and drop the comment. I'm keeping the message text, the error type and the serialization/truncation that follows exactly as they are. The surrounding service code is getting similar event-log and client-cleanup tidying in the same pass. I should still grep for other WriteEntry calls in Smev29 paths that reuse the wrong id. A test should pin down that a failing poll writes an Error entry whose event id equals the Smev29 value.